The galaxy generator's quad tree has no test showing that a distance-check lookup skips systems in parts of the tree far from the query point. If that pruning breaks, generation still looks correct but silently checks every system. I want a unit test that fails in that case while still requiring the nearby system to be returned.

The quad tree in Oblato.GalaxyGeneration is not public, and the existing tests only exercise it through whole-galaxy checks like VerifyMinimumDistance. Those checks pass whether FindSystemToDistanceCheck prunes or scans everything, so losing the pruning would go unnoticed. I reach the type through reflection on the GalaxySystem assembly instead of adding InternalsVisibleTo, because that would mean editing the production project and I only want to touch the test file. The catch is that any rename of the type or of AddToTree or FindSystemToDistanceCheck will fail at runtime rather than at compile time.

I build a 6 by 6 tree with constructor arguments (0,0), (6,6), 1u and 1f. The 1u probably limits each leaf to one system, so the second insert forces a split. I put one system at (0,0) and one at (5,5), which land in opposite quarters. Querying at (0,0) with radius 1, the result must contain the near system and must not contain the far one. The Contains check keeps the test from passing on an empty result.